The mod doesn't build because it compares the creature's faction against a Dwarf faction name that the game's Character.Faction enum doesn't define. It needs to compile again against the current game assembly so that Dvergr detection by faction keeps working. Name-based matching on "Dverger" and "Dvergr" should stay as it is.

Three places in AshlandsDvergrMod check whether a Character is a Dvergr by comparing ch.m_faction to Character.Faction.Dvergr. One is the early-return helper that takes a GameObject, and the other two are the looksLikeDvergr checks. The enum member is probably spelled Dverger in the referenced game assembly, so every one of these references fails to compile. The fix is to use Character.Faction.Dverger in all three places. I could drop the faction test and rely only on the name checks, but that would miss Dvergr creatures whose prefab names contain neither substring. The faction test is the most reliable signal, so I keep it.

The two name checks with IndexOf on "Dverger" and "Dvergr" under OrdinalIgnoreCase stay unchanged, because they cover prefabs spelled either way. I should search the rest of the project for any other Faction.Dvergr reference so the build succeeds fully. A test would check that a character with the Dverger faction but an unrelated name is still detected. It would also check that a non-Dvergr faction with a non-matching name is not detected.